The OCPP client port's designer lists its configuration types as WS, RESTful and SOAP, which do not describe what the port is actually set up for. The list should instead offer OhnePhasen, Mit3Phasen and MeterValues, so users pick the mode the port really provides.

The constructor sets RefreshAtConfigChange because the port's appearance depends on the selected type. It then registers three designer types through AddDesignerType. Each one uses the byte value of an OCPPClientPortTypes member as its key and the member name, via ToString, as its label. The OCPPClientPortTypes enum is being reworked so its members name the real modes, and the other port view models are following their own enum renames in the same way. Once that happens, the WS, RESTful and SOAP members no longer exist, so this list has to register the new members. I keep the existing pattern, with the enum byte as the ID and the enum name as the label, rather than adding separate display strings here. That keeps this port consistent with the rest.

Designer types are keyed by byte, so a saved ConfigType refers to whatever member now holds that value. I still need to check the new enum's numeric values and confirm that existing projects land on the intended type. GetCurrentTypeName probably casts ConfigType back to the enum, so it needs a look too. A test should check that the designer lists exactly these three entries, in this order, and that their IDs equal the enum byte values and their labels equal the member names.